When the server reports that a board is not free for programming, the testers handle it inconsistently. Some paths show a message box with the caption "POZOR" and others "ERROR", and one tester uses a different icon. Worse, in the error;2 and error;3 cases, when the board is not released, the test simply stops with no message at all. The operator cannot tell why nothing happened. Every refusal should show the server's reason, without the "error;" prefix, and look the same in every tester.

Right now the branch after "Je dps volná k programování ?" checks datafromserver[0] for error;1, error;2, error;3, error;4 and error;5. For error;1, 4 and 5 it calls MessageBox.Show with the server text minus "error;", plus the note that the database has to be fixed, under the caption "POZOR". When releasing the board fails, it shows "Desku nebylo možné uvolnit k programování!" with the release response under "ERROR". Error;2 and error;3 each have an outer condition whose else branch just returns. That is probably the case where the operator does not confirm the release. The tester then aborts silently. The same pattern is copied across several tester files with small differences, including one that uses MessageBoxIcon.Error instead of Stop.

I want every abort path in this block to go through one ShowError call that takes only the message text. That one place then decides the caption, icon and buttons. I could just add a MessageBox.Show to the two silent else branches. That would leave three caption and icon variants and keep the copy-paste drift going. A shared helper fixes the silent paths and the inconsistency together. It also gives me one place to change how errors are presented later.

The message texts stay the same. The database note stays on error;1, 4 and 5, and the release-failure text still appends uvolneni[0] (uvolnit[0] or datfromserver[0] in other files). The new message in the silent branches is the server text with "error;" stripped, as in the other cases. The distinct "POZOR" and "ERROR" captions disappear, which I accept for consistency. Each branch still returns right after showing the message, so control flow does not change. I need to confirm that ShowError is reachable from every form that uses this block. If it has to be added, it belongs in a shared place, not copied into each file.

The same edit goes into every tester that carries this block. That includes the trailing error;5 branches and the generic error; branch, which I still need to check. A test should drive each error code through the refusal path and confirm that exactly one error message appears with the expected text. It should also confirm that the error;2 and error;3 not-released paths now show the stripped server message instead of returning silently.